The touch handlers on the menu buttons (level select, next level, play, restart) check that a touch is in the Began phase twice, one check nested inside the other. The behaviour should stay exactly the same, but the redundant nesting makes the handlers harder to read and maintain.

In the levelknop update loop, each touch is tested for TouchPhase.Began, and then the same condition is tested again right inside it before the hit test against guiTexture and the unlock check against world.levelsgehaald. The inner test can never fail once the outer one passes, because GetTouch(i) returns the same touch within the frame. I'll drop the inner check and move its body up one level. The hit test, the `level <= world.levelsgehaald` bound, the assignment to world.curlevel, the "level" plus number scene name in world.newlevel, and the load of "loading" all stay as they are.

The nextlevel, playgame and restart handlers have the same doubled check, so I'll flatten them the same way. In restart, the local `restart` variable that holds the LoadLevelAsync result is never used, so I'll call LoadLevelAsync directly in both the touch path and OnMouseDown. A test should confirm that a Began touch on an unlocked level button still loads "loading" with the right newlevel, and that a touch on a locked level still does nothing.